The core installer project no longer builds. Several call sites in the installer and updater use parameter names, argument shapes and disposal forms that the current APIs do not accept. Examples are the silent-install options record, the status/outcome text helper, the known-image table used for ownership checks, the core gate, the ownership check and the Windows maintenance runtime. I want everything to compile again with the same behaviour. The GUI default still starts the Agent without helper mode, the completion text still carries its extra detail, and hash lookup stays case-insensitive. The installer and updater cannot ship until this is done.

With no arguments, `GuiOptions` builds a `SilentInstallOptions` using `Warn: true, Helper: false`. The record now has a `StartAgent` member and a `LogDirectory` member, so that call no longer binds. Given what the rest of the GUI flow does, `Warn: true` here meant "start the Agent by default", so the direct replacement is `StartAgent: true`. That is probably right, but I'll confirm it against the record definition. `LogDirectory` is new, and passing `null` explicitly keeps the plain no-argument launch on whatever default location the installer already uses. The `--show-core` / `--install-core` branch is unaffected because it goes through the argument-parsing path.

Both the success and the failure status calls pass `justifyCompleted: true`. The status helper's parameter is now `includeDate`, so both calls move to that name. They should still request the richer completion line, not silently drop the flag. The acknowledgement suffix appended afterwards stays exactly as it is.

The download loop wraps the response stream and the staged file in `await using`. The runtime this project builds against probably doesn't give those stream types an async dispose the compiler accepts, so I'm switching to plain `using`. Nothing else changes: the reads and writes inside the block are still awaited, and disposal happens at the same point after the copy loop finishes.

For the ownership review, `knownTransitions` is built by passing `AgentTransitionPlanner.KnownImages` straight into the `Dictionary` constructor together with `StringComparer.OrdinalIgnoreCase`. `KnownImages` is probably exposed as a read-only dictionary, which doesn't match the constructor overloads available here. I could change the planner to expose a mutable `IDictionary`, but that widens a shared table just to satisfy one caller. Copying it with `ToDictionary` first and then wrapping it with the ignore-case comparer keeps the planner untouched. It also keeps the lookup case-insensitive, which matters because the keys are SHA-256 hex strings. One edge case: `ToDictionary` uses the default ordinal comparer, so keys that differ only in case would get through the copy and then throw in the outer constructor. The direct construction would have thrown in the same place, so behaviour is unchanged. The current release's Agent hash is still added on top afterwards.

The updater needs the same kind of realignment. `WindowsAgentMaintenanceRuntime` no longer takes `installedScheduledTask: false`, `AcquireCoreGate` takes `waitMilliseconds`, and `CoreInstallOwnership.Check` names its flag `startAgent`, not `restartNeeded`. Each of these is a rename or a dropped argument, and the values passed stay the same. I should check that the parameterless runtime constructor really matches the old `false` default, not just that it compiles.

The build itself is the main check. Beyond that, a test should pin `GuiOptions` with empty args to return the default root, `StartAgent` true, `Helper` false and a null `LogDirectory`. Another should confirm that a known-image hash given in lower case and one given in upper case both resolve through the merged transition table, with the release's own Agent hash present too.